Code elsewhere in the project, such as a per-subgraph view of the model and the analysis settings work, needs a few things from the model graph that it cannot get today. It needs to find the node the model grows from, to name a part of the graph with a small token, and to ask whether any leaf geometry acts as a joint surface. Without these, that code cannot be built against the graph.

The graph class already tracks `_external`, keeps `Nodes`, and offers `getLeaves(bool)` along with a role constant `JOINTSURFACE_ROLE`. Callers can reach all of these, but there is no single place that answers "where does the model start". A new subgraph class in the ModelGraph namespace is constructed from a root node plus a token, and it walks `Children` from that root. So I need a root accessor and a token type. For the root, I start at the external volume if there is one. Otherwise I take the first node that has no parents. From there I climb `Parents[0]` until I reach a node with no parents. Following only the first parent is a simplification that I accept for a tree-like history. If the graph is empty, the method returns null, and the subgraph constructor already tolerates a null root.

The token stays a plain class that holds a name. `getSubGraphToken` only wraps a new token instance, without any registry. `AnyIStrictlyJointableNode` checks all leaves, including hidden ones, by passing `getLeaves(false)`, so geometry that is hidden still counts. Tests should cover an empty graph, a graph with an external volume, one without, and a hidden joint-surface leaf.